Fetching the driver device list can crash the client. A response with no callback attached throws a null reference, and any error other than a web error escapes onto the callback thread unhandled. Separately, the config-file version check fails when either config's info can't be read. Both paths should degrade gracefully, logging or warning the user instead of throwing.

In GetDevicesListCallback I pull a DriverAsyncCallback out of Result.AsyncState with an "as" cast, so it is null whenever no callback was passed. The current code only checks that the DeviceListResult is non-null before building the list and invoking the callback. That gives a NullReferenceException. The try block only catches WebException, so that exception, and any other failure from EndGetDevicesList or the list building, escapes onto the async callback thread. The doc comment even admits this. I'll require callback != null alongside the result check. After the existing WebException handler I'll add a general Exception catch. It logs through log.Error and shows a warning box that tells the user to check the Application.ProductName log. The comment gets rewritten to describe the new behaviour. Keeping WebException first means the more specific message is still used for connection failures.

The config-overwrite path has a similar issue. GetConfigFileInfo can probably return null for an unreadable file, and then comparing existingInfo.Version with info.Version throws. I'll guard both for null. When either is null the version gate is skipped and the overwrite goes ahead instead of crashing.

Tests should cover: a callback-less device list request completing without throwing, a non-web exception being logged and shown rather than propagated, and an overwrite with an unreadable existing config not throwing.